Once a new level loads, bullet holes and blood spills are no longer grouped under the shared "FX Holder" parent, because that parent went away with the earlier scene. Effects spawned in any later level should again sit under a live holder.

Right now ResourceHelper makes _fxHolder once, in its static constructor, and keeps it in a readonly field. A level load destroys that GameObject with the scene. Every later SpawnBlood or bullet-hole call still assigns the dead transform as parent, so the effect probably lands at the scene root. I could mark the holder DontDestroyOnLoad, but then it would outlive its level. Effects belong to the level they were made in, so the holder should go with that level too. Instead I recreate the holder on demand. That needs a getter that checks _fxHolder == null, which relies on Unity's null for destroyed objects, and it means dropping readonly from the field.

The existing shot test checks that a hole exists but not its parent, so it cannot catch this. I extend it. First Game.Start(0) runs and SpawnBlood forces the holder to exist. Then hosting probably loads a new level. Then the player fires, and the screen must show the hole nested under "FX Holder".